The batch-status lookup screen always updates results against the sales table, using its code and number fields and voucher set 1, even when the batch belongs to another document type. Batch results should be written back to the table the screen is working with, so other electronic document types update correctly.

Right now the loop over the batches in dtlote creates a fresh FacturacionElectronica.ProcesarDE for each row and calls ActualizarPorLotes with the NROLOTE value. It also passes a Funcion.DatosTabla built from fixed values: "VENTAS", "CODVENTA", "NUMVENTA" and 1. So any batch queried from this screen gets reconciled against sales records, whatever the batch actually contains. Since the screen is probably reused for other electronic documents, those results either land on the wrong rows or on none.

The fix is to build the DatosTabla from a datosTabla value that the page holds: nombreTabla, campoCodigo, campoNumero and codComprobanteSet. I build a new instance each time rather than passing the shared one. That way a batch run cannot alter the page's configuration, just as each ProcesarDE is already kept separate. The page still needs to fill datosTabla before this code runs, probably from the caller or the query string, with sales as the default so today's behaviour stays the same. If it is never set, this will fail with a null reference. A test should check that a batch queried with non-sales settings updates that table's rows and not VENTAS.